Several test fixtures each repeat the same five-step setup for an empty data set: set the typed DataSet, create, call New, turn events off, and set the year to 令和7. This duplication drifts easily and bloats new tests. One shared way to get that starting data set is wanted.

Today the year-end Company fixture sets DataManager.DataSetType to HoteiDB, builds a DataManager, calls New, sets InvokeEvent to false and writes 7 into X_NENBUN. The same sequence sits in the print, conversion, payroll and non-resident fixtures. I want one static helper in the Hotei.Tests namespace that returns that data set, and I will call it from each fixture. The fixtures keep their own field values: hoho, the 給与/賞与 months, company names and the rows they create.

The year and events step goes behind an optional flag that defaults to on. That way a test can still get a bare 新規作成 data set with events live. Every current caller keeps the old behaviour. The HoteiDB alias moves into the helper, so fixtures that only used it for setup drop their using line. Company still calls MainWindowTests.Window() first, because that registers the calculation order. Tests should still see X_NENBUN at 7 and unchanged results. The new payroll test reuses Company and checks the sums on the payment slips.